The error and warning event raisers in the host framework wrap the message collection in a redundant cast to IInteropEnumerable before passing it to the event service. This adds noise to the code. The calls should read cleanly without changing what handlers like the progress window receive.

RaiseErrorEvent and RaiseWarningEvent each get the event service from a ServiceFactoryClass. They then raise "test_error" or "test_warning", passing a new InteropEnumerable built from a one-element string array. That argument is written with "as IInteropEnumerable" on the end. Since InteropEnumerable presumably implements that interface, the cast is an implicit upcast the compiler would insert anyway. So "as" can never yield null here and adds nothing. Dropping it leaves the object passed exactly the same, and handlers still receive the message as their only argument. The same tidy-up is happening elsewhere: extra parentheses, a fully qualified Dictionary, and a needless IServiceFactory cast.

One thing to confirm is that Raise has no overload that takes the concrete type, which would change which overload is chosen. If it only takes IInteropEnumerable, nothing changes. This is behaviour-neutral, so the existing tests should keep passing. A check that a "test_error" handler gets the single message string would cover it.